The hand-written wrappers for HardwareMaterial and ParamBlock, and the HardwareMaterial custom marshaler, refer to their managed interfaces by bare name from inside Autodesk.Max.Wrappers. Now that wrapper classes named after native "I…" types are being added to that namespace, those bare names can resolve to the wrong type. The code should keep binding to the Autodesk.Max interfaces so the build and marshaling stay correct.

Today HardwareMaterial implements IHardwareMaterial, takes it in __ConvertToUnmanaged and Equals, and casts to it in Equals(object). ParamBlock does the same with IParamBlock, and CustomMarshalerHardwareMaterial casts to IHardwareMaterial before converting. All of this sits in Autodesk.Max.Wrappers, so C# looks for these names in Wrappers first and only then in Autodesk.Max. The generated wrappers being added keep the native class names even when they start with I, such as Wrappers.IProjectionRenderMgr and Wrappers.IRollupSettings. A native IHardwareMaterial or IParamBlock probably gets such a wrapper as well. Once it exists, the bare name binds to that class. The interface list then breaks, and the casts fail or point at the wrong type.

I will write Autodesk.Max.IHardwareMaterial and Autodesk.Max.IParamBlock everywhere these classes and the marshaler use them. The generated files use global::, which would also work. The shorter form is enough here unless a namespace or type named Autodesk ever appears under Wrappers, Autodesk.Max or Autodesk. Other hand-written wrappers with bare I-names probably need the same check. A test should build with the new wrappers present. It should also check that Equals(object), __ConvertToUnmanaged and MarshalManagedToNative still accept Autodesk.Max interface instances, with null giving IntPtr.Zero in the marshaler.